The Python step's module pane cannot be exercised through the host's step-pane jobs, so nothing checks that its Advanced Settings button opens a modeless form that is really visible to the user and closes again. We need a way to host that pane on a step and a test that pins this behaviour down.

Today the host's step-pane runner knows create-session, close-session, nxg-gvi and nxg-gvi-specify, and everything else falls to the GVI control. I'm adding a python-pane job that hosts ModuleUI.StepPythonModuleSettingsCtrl directly, the way the editor's Module tab holds it, and I'm registering it in the host's job table. That pane probably reads enumerations through EnumerationInfoHelper, so the runner sets EnumerationInfoHelper.Engine beside TSImages.Initialize. The test also needs a fresh engine home with the adapters' configuration, so ModuleUIDialogTests.EngineHome becomes internal and can be reused instead of being copied.

The test runs the job on the Py step of a copied ModuleDialogs.seq.xml and clicks mAdvancedSettingsButton. It then takes the single StepSettingsForm among the dialog's OwnedForms. The form shows and hides through native ShowWindow, which bypasses WinForms' SetVisibleCore. So checking Visible alone could mislead, and the test also asserts IsVisibleToUser. After mCloseButton, Visible must be false. The dialog is cancelled, so the expected exit code is 1, and the copied file is deleted afterwards.